The settings control that fills the printer option combo boxes is hard to read. Every method that builds a key/value list for a combo (barcode type, line height, baud rate, density, print width, lid-close cutting, USB, USB mode, language, command type) uses a local named "Dart". The barcode handler reads its two values into "test_number" and "test_ncode", which reads like leftover test code. Readers should be able to tell at a glance which value is the barcode type and which is the line height. What each combo shows, selects by default and sends to the printer must not change.

Each Set* method in this control builds a Dictionary<int, string> in a local called Dart. It fills the dictionary either by hand or in a loop, and binds it as the ItemsSource of one combo. DisplayMemberPath is "Value" and SelectedValuePath is "Key". The name Dart says nothing about the contents and is unclear. In the selection-changed handler, the cb_BarcodeType and cb_BarcodeLineHeight branches both build the barcode command. They read the height into test_number and the type into test_ncode, then call barcodeHelper.GetBarcodeData(test_ncode, test_number). Because the names are meaningless, a reader has to check which argument is which. That is the real risk in this code.

For the dictionaries I am choosing one plain name, dic, used the same way in every method. I could give each method its own name, such as one for baud rates and one for print widths. But each method name already says what the list holds, and a shared name keeps the ten near-identical methods uniform and easy to compare. I also thought about pulling the repeated bind-to-combo lines into a shared helper. That would change the structure, though, and I want a review that is easy to verify as behaviour-neutral. So I keep it to renames. For the barcode handler the names should match the meaning: lineHeight for the value from cb_BarcodeLineHeight, and barcodeType for the key from cb_BarcodeType.

The important edge cases concern order, not names. Several defaults depend on the order in which entries are added. The comments tie SelectedIndex 129 to height 130 and index 4 to "115200". Print width index 5 is the sixth entry, "72mm", with key 0. USB index 0 is "固定USB" with key 1. Renaming the variable must not reorder a single Add call. The calls must also keep adding into the same dictionary that is later bound. The direct (int) cast on SelectedValue still works, because the key is a boxed int either way. Every variable touched is a local scoped to its method or branch, so the new names cannot clash with fields or with each other.

In the barcode branches I must keep the argument order of GetBarcodeData exactly as it is: type first, then height. Only the names change. In the cb_BarcodeType branch the type comes from sendObj and the height comes from the sibling combo. In the cb_BarcodeLineHeight branch it is the other way round. Both branches should read the same after the rename, so the symmetry is easy to see.

Neighbouring controls get the same kind of cleanup alongside this. The USB init call takes a type rather than a value named vid. The report-parsing code gets names like report and lineEnd, and drops a no-op Skip(0) and a redundant ToString() on an exception message. The Bluetooth name code gets nameBytes, sentBytes, header and command. Nothing in this file needs a matching change elsewhere. The binding paths are string literals that refer to the KeyValuePair properties, not to the variable names.

A test should pin the observable behaviour. For each combo, it should check the item count, the key and value at the default SelectedIndex, and the value that gets sent. For the barcode command, it should check that changing either combo produces the same bytes from GetBarcodeData as before for a known type and height. One example is type 73 (CODE128) with height 130. That check would catch an accidental argument swap.